When the update client is started with a pack argument that cannot be loaded (for example a missing or unreadable pack), it crashes with an unhandled exception. Instead, it should print a short error message to stderr and exit with a nonzero code, so calling scripts can detect the failure cleanly.

Right now Main builds the SoftwarePack inline, inside the PackDeployer constructor call, from args[0]. If that constructor throws, the exception escapes Main and the process dies with a raw stack trace. That is noisy for users and harder for callers to handle. Main appears to return an int, so I can report the failure through the exit code.

I'll construct the pack on its own first, catch Exception around just that step, write e.Message to Console.Error and return 1. I am not wrapping the whole deploy in the try. Failures in PackDeployer or during the deploy loop should keep their current behaviour, and I don't want to hide unrelated bugs there. I catch the general Exception because I haven't checked which exception types SoftwarePack throws; that still needs a look. A test should run the client with a nonexistent pack path and check two things: the process exits with code 1, and the message goes to stderr with no stack trace.